On the service contract form, the add-on pane has a "Selectionner" button that opens the contract's existing model quotation. There is no way to start a new one from there. Users want a "Nouveau" button beside it that opens a blank quotation in add mode, prefilled with the contract's customer and the configured series.

Today the XML injected into form 60126 (frmContratDeService) defines IXVINOR_BSDoc on pane 8. It sits at left 144, top 158, width 78, and its caption is "Selectionner". So the pane can open a model quotation but cannot create one. I will add a sibling item IXVINOR_BNDoc of type 4 on the same pane, the same size and row, at left 226 so it sits just after the first button. Its caption is "Nouveau". I am closing the existing item and appending the new one inside the same string, rather than building a separate form, because the buttons belong together.

The click handler is elsewhere and still needs wiring. It should open form 149 in add mode, set the series combo "88" to the U_Souche from the parameters table, and fill the customer in "4" from the contract. A test should click IXVINOR_BNDoc and assert all of these: type 149, add mode, series 71, customer C0001. The parameters may have no series set, and that case probably needs a look.